Loading validation rules breaks when the XML for a range rule or a list rule holds comments or whitespace text between its entries. The loop throws an invalid cast instead of reading the entries. Rule definitions are edited and annotated by hand, so they should load no matter what non-element content they contain.

Both the range rule and the item-list rule walk `baseelement.ChildNodes` with a `foreach (XmlElement entry ...)`. ChildNodes returns every node type: comments, whitespace when whitespace is preserved, text and CDATA. C# casts each item to XmlElement implicitly, so the first node that is not an element throws InvalidCastException. The later checks on `entry.Name` (`RANGEENTRY`, `ITEMENTRY`) never get a chance to skip it.

Selecting with `SelectNodes("*")` returns only child elements, so the existing name filters keep working as before. I could type the loop variable as XmlNode and check the node type or use `as`. Those are more verbose, and the XPath form keeps each loop body as it is. No other loop in the file needs the same fix as far as I can tell, but other rule classes may still deserve a look. A test should load a RANGE and a LIST definition with an XML comment and indentation between entries, and check that every entry is parsed with no exception.